Zooming in or out on the molecule editor canvas crashes with a null reference error when the canvas has no view matrix yet, for example before it is fully set up. Zoom commands should do nothing in that state rather than fail.

ZoomIn and ZoomOut both read canvas.MatrixHelper.ControlZoom right away to work out the next zoom step. ZoomIn multiplies by 1.1892071, the fourth root of 2, and ZoomOut divides by it, with RoundZoomFactor applied to the result. Neither method checks whether MatrixHelper exists. When it is null, probably because the canvas is not yet initialised or has no document, the first property read throws. A zoom command from the toolbar or a shortcut can arrive in that window.

I am adding an early return at the top of each method when MatrixHelper is null. A zoom with no matrix has no meaningful current value to step from, so a silent no-op fits better than inventing a default zoom. The rest of each method, including the SCR 64093 fix in ZoomOut, stays as it is. Other zoom helpers in this class that touch MatrixHelper still need a look. A test should call ZoomIn and ZoomOut on a renderer whose MatrixHelper is null and expect no exception.